Two places build SQL command parameters from a DataStructs class's properties with the same hand-copied loop: SaveData here and the sales import in HorizonDataExchange. The null and pre-1753-date handling should live in one place, so a fix reaches both.

Today this method adds a typed parameter for each field of DataStr, then walks DataStr's public properties. For each property it adds "@" plus the trimmed property name with AddWithValue. It sends DBNull when the value is null or is a DateTime below SqlDateTime.MinValue. The HorizonDataExchange copy does the same thing. The only difference is that it asks for BindingFlags.Public | BindingFlags.Instance, while this copy calls plain GetProperties(). I'll move the loop into a shared AddPropertyParameters on Util and call it from both places. The field loop stays where it is, since each class has its own getFldName and getFldType.

The shared version keeps plain GetProperties(), which also returns public static properties. That changes the Horizon caller a little. SaveSales probably has no static properties, but I still need to check. I also need to confirm that Util is an instance reachable from both classes, because the new method is not static. A test should pass in an object with a null property, a DateTime before 1753, an ordinary DateTime and a string. It should check that each one ends up as "@Name", with DBNull for the first two and the real values for the others.